The domain entity files carry `using` directives for namespaces that are stale or no longer needed. These include the various `.Interface` sub-namespaces (PersonageManagement, CategoryManagement, StateManagement, EmployeeManagement, CatalogueManagement, CommunicationManagement), `Zennovik.Core.Domain.Abstracts` and `PersonalCommunicationManagement`. This clutter obscures real dependencies and can break the build once those namespaces are moved or deleted. The imports should be cleaned up so that each file references only what it uses and the project compiles.

This entity file imports a long list of namespaces. Several of them look like leftovers from an older layout where entity interfaces lived in per-area `.Interface` sub-namespaces: PersonageManagement, CategoryManagement, StateManagement, EmployeeManagement, CatalogueManagement and CommunicationManagement. `Zennovik.Core.Domain.Abstracts` and `PersonalCommunicationManagement` fall in the same group. The parent namespaces, such as CategoryManagement, StateManagement, EmployeeManagement and CatalogueManagement, are already imported and probably hold the types this file actually uses. So I drop the stale directives rather than add aliases or shims for namespaces that may no longer exist.

Some imports stay because I can't be sure they are unused here, notably `UserManagement.Interface` and `BucketManager.Interface`. The same sweep has to cover the sibling entity files. Some of them currently have no imports at all and rely on being in the right namespace, so they will need explicit `using` directives for CategoryManagement, EmployeeManagement, StateManagement, UserManagement and the rest. The test here is the build itself. The solution must compile with no missing-type errors, and serialization attributes from MessagePack, Newtonsoft and NpgsqlTypes must still resolve.